Right now nothing can tell whether a tenant has a print agent online to take print jobs. The hub adds agents to terminal groups but keeps no record of who is connected. Other parts of the server need to check whether any agent for a tenant is connected, for example before queuing a job or when reporting status to the user.

Today PrintHub puts a connection into a group named terminal:{tenantId}:{terminalId} once the tenant and permission checks pass. SignalR groups cannot be listed, so nothing keeps track of which tenants have an agent connected. My plan is a static ConcurrentDictionary keyed by ConnectionId, mapping each connection to its tenant id string. The join method writes the entry only after the add to the group succeeds. OnDisconnectedAsync removes it and then calls the base method. A static IsAgentConnected(tenantId) scans the values and compares them with OrdinalIgnoreCase, so callers can pass a Guid string in any casing.

The dictionary is static because a new hub instance is created for every invocation. It only covers this one server process; with more than one server, a backplane or shared store would be needed, and it is probably worth checking how the app is deployed. Keying by connection means an agent that joins several terminals holds just one entry, with the last tenant written. Because the scan is linear, an expensive tenant index is not justified. Tests should cover: join makes the check true, disconnect makes it false, a different tenant stays false, and uppercase input still matches. The callers that use this check still have to be wired up.